The two counters that step through the screenshot pixels and the score-box pixels in DeathCapture have joke names that say nothing about their role. Readers have to trace the loop to learn which counter indexes which source array. The counters should be renamed to say plainly what they index, with no change in behaviour.

DeathCapture builds the death image by walking combinedColors from start to end. Pixels inside rows 225–574 and columns 25–374 are copied in order from captureColors. Pixels with i at or past width * 503 and columnNumber from 398 up to but not including 578 are copied from scoreColors. Any other pixel falls through to the else branch. Each source array has its own running index, counterOfTheRoman and counterOfTheArchitect. Those names hide which array each one belongs to, so a reader has to match each counter to its array by reading the assignments. I am renaming them to capturePixel and scorePixel. Both are locals, so the edit is limited to their declaration and to each place they index an array or get incremented.

I am only renaming. The branch conditions, the comments about wrapping and pixel counts, and the typos in the comments stay as they are. A regression test can compare a combined image built before and after the rename and expect identical pixels. I still need to look over the other files in this change for any references that use the old wording.